When a Pronto import reaches a record that carries only a depreciation GL code, with no value of its own, the import should not stop there. Records after it, such as Rent, still need their values. The import test should cover this case so it does not regress.

Today the Pronto import test builds a Sales record and a Rent record, each with record codes, and feeds matching Pronto rows. No record in it has only depreciation codes. The import code parses "valuestoImport" with decimal.Parse whenever the budget type is known. For a record collected only for its depreciation codes, that column is probably empty, so the parse would throw and the rest of the import would be lost. The depreciation amounts are also written onto the last row of the table, not the row whose RecordNodeID matched. So the test needs a record placed where the last-row assumption would go wrong.

I add an Overheads record named "Depreciation" with only PLDepnGLCode set to "AB00017000". I add it before Rent, so it is neither first nor last, and I add a Pronto row "AB00017000.01" of "40". The import code then needs to skip the value step when the value is empty, still calculate the record, and write the depreciation amounts to the matched row. The test should show that the import runs past this record and that Rent's existing expectations still hold.